The replication task in the update server no longer builds against the current shared replication library. That library now names its actions and models ImportResp, ALL, DOC, DCT_FOR_ALL, DCT and REST. The task's settings must still turn into the same actions and models as before. The directory option in particular must still cover both the common and the node-specific dictionaries, so that scheduled replication keeps running.

The task reads flags from m_Settings and translates them into calls on replicationManagerArg. When IsActionImportResp is set it adds EReplicationAction.ImportResponse. When IsModelAll is set it adds EReplicationModel.AllModel. Otherwise it adds Doc, Rest, or the pair DctCommon and DctUpdate for the directory model. The library that ReplicationApp and the new tests use spells these differently, so these references break. The mapping I want is ImportResponse to ImportResp, AllModel to ALL, Doc to DOC and Rest to REST. The dictionary pair maps DctCommon to DCT_FOR_ALL, the common dictionaries that only the centre exports, and DctUpdate to DCT. I also want an alias ReplConfig pointing at ReplicationLib.ReplConfig. The short name is probably ambiguous once both ReplicationLib and ralraRex.Replication are imported, and I still need to check which reference is affected.

I could add a local enum or shim that keeps the old names, but I would rather keep one vocabulary across the app, the library and this task. The structure stays as it is: IsModelAll still short-circuits the individual models, and the directory flag still adds both dictionary models. The other action branches (import and the rest) need a check that their names still resolve. A test should pin down the flag-to-argument mapping. IsModelDct should yield exactly DCT_FOR_ALL and DCT, IsModelAll should yield only ALL, and IsActionImportResp should yield ImportResp. The response logic in ModelExportInfo depends on the models being the right ones.